ExecutionRecord, a private nested type of InteractiveBrokersClient, has value equality written out by hand: the == and != operators and the object overload of Equals, alongside the typed Equals and GetHashCode. These are easy to let drift apart. ExecutionRecord should behave the same as now: same-instance and both-null comparisons are equal, null against non-null is not, and non-ExecutionRecord objects compare unequal. It should use the value-equality support the language provides, matching how sibling snapshot types in the client are being handled.

Today ExecutionRecord is a sealed partial class that implements IEquatable<ExecutionRecord>. Its operator == first checks whether both references are the same, which also covers both being null. It then returns false for a null left side and otherwise calls the typed Equals. Operator != negates ==. Equals(object) casts with 'as' so any foreign type becomes null and compares unequal. GetHashCode folds the same fields the typed Equals compares. None of this is wrong, but it is ceremony the compiler can generate. OrderSnapshot2 and TrackedOrder are getting the same treatment, so ExecutionRecord should match them.

I'll declare it as a sealed partial record. A record synthesizes ==, != and Equals(object), and it will not accept user declarations of those, so the hand-written versions have to go. I'm keeping the user-declared typed Equals and GetHashCode, which a record allows. The field-by-field comparison and the hash folding therefore stay exactly as they are. The synthesized == does the same null handling and delegates to the typed Equals, so callers see no change. I'll keep the IEquatable<ExecutionRecord> clause; it is redundant on a record, but it does no harm. Because the type is sealed, the typed Equals does not need to check EqualityContract.

I still need to check the other partial declaration. It must become a record too, or the two halves conflict. I also need to confirm nothing there clashes with the members a record generates, such as a copy constructor, PrintMembers, ToString or EqualityContract. Tests should pin down four things: == and != across null, same-instance and field-equal cases; Equals(object) returning false for an unrelated type; equal records hashing alike; and lookup in a HashSet still working.